The parcel number field (ParcelVellenixlNumber) is set up as a land-key field. Both the on-form control and the multi-select list opened from it use the land-key data type, so the field is handled as if it held land keys. It should use its own number data type, so that choosing and showing values for it works as intended.

Today the field is tied to xmlControl.euDataType.tpKeyLand in two places. The first is the control setup, where ucVellenixlNumber.ucDataType is assigned. The second is the handler that opens frmListMultiHar, which passes that same type to frm.InitData along with the current code and ucObj_Kind.ucCODE. The list form is probably driven by the data type it receives, so this field ends up offering and treating values as land keys. That looks like a copy-over from a neighbouring key-land field. I need to confirm that dtVellenixlNumber exists in euDataType and that frmListMultiHar and the control handle it.

The fix is to switch both places to euDataType.dtVellenixlNumber. I won't change just one, because the control and the dialog it opens have to agree on the type. The rest of the handler stays the same: the code is still read back with frm.Data(euDataType.dtText) whichever way the dialog closes, and the text is still filled in through reqObjectItem.GetParcelVellenixlNumberDesc. One edge case is existing saved codes. They should still resolve to a description after the type change.

A test should open the selector with a known code, check that it shows the parcel number list, and check that the returned code maps back to the right description.